Three things in mission play are wrong. On level selection, the forward and backward arrows swap their own visibility, but the page of levels never changes, so levels 6–10 cannot be reached. A kill or capture mission shows its complete panel again for every extra kill or arrest after the goal is met. When the timer of a timed level runs out, the level is never failed. Each should behave as a player expects.

Today ForwardButtonPress and BackwardButtonPress only change which arrow is visible, based on currentPairOnScreen. Every level button sits directly under levelSelection, so no page ever swaps. I'll make the scene builder put buttons 1–5 under a first pair object and 6–10 under a second one that starts inactive. The button handlers then hide the current pair, step the index and show the next one. In the level-completion checks, the kill and arrest tests use >=, so every increment past the goal calls OnLevelComplete again. The existing comment already says kills past MaxKills should not complete again. Switching the counter that was just bumped to == fires once at the goal, without adding a separate completed flag. OnTimeUp only sets TimeUp, which stops the timer in Update, and nothing else fails the level, so it should call OnLevelFailed.

The tests need to pin down each of these. In the mission test, pressing forward should show Level6 and Backward and hide Level5 and Forward; pressing backward again should give the reverse. For kill and capture, I hide MissionCompletePanel by hand, add one more kill or arrest, wait 1.1 as the first completion does, and assert the panel stays hidden. In the timer test, after the revive checks, I start level 1-3 fresh, wait 76 seconds, and expect MissionFailedPanel to be shown. The 76 only works if it is longer than that level's time limit, so I still need to check that limit.